When an outdoor unit is placed on the selection canvas and no outdoor types exist for the chosen refrigerant type, the code still takes the first entry of an empty list and fails. Instead, the user should get a clear warning and the placement should be cancelled.

At this point the code fills tempOutdoorBaseInfo.OutdoorTypeCollection from vmOutdoor.GetOutdoorType, using the refrigerant type. It then reads index 0 right away to set OutdoorType. If the refrigerant has no matching outdoor types, that index access throws. The user is left with a crash or an unhandled error, and the mouse operation status stays in whatever placement mode it was in.

I'll check for an empty collection before indexing. If it is empty, I show a localized message through LanguageHelper.GetControlLanguage with key "W20028" and reset vmCanvas.m_MouseOperationStatus to MouseOperationStatus.Free. Then I break out of the enclosing case or loop, which is the same way this code already leaves other branches, so no half-built unit gets added. The "W20028" entry probably still has to exist in the language resources, and that needs a look. A test should cover a refrigerant type with no outdoor types: it should show the warning, leave the canvas status Free, and add no unit.